When I save a new check template, the form clears and I have to retype the code for the next one. It should instead offer the next code number and empty the title and text. A second save from the same form should also create a separate record.

Right now a new record is saved by passing `bask`, the very object the text boxes are bound to, to `InsertOnSubmit`. After that, `ClearControl()` empties the form. Since `bask` is then tracked by `db`, the next entry would probably change the row that was just inserted instead of adding a new one. Clearing the boxes also loses the code, so the user starts from nothing. I'll queue a fresh `tblchktemplate` built from `bask`'s Code, Title and Text. That leaves `bask` untracked and free to act as the buffer for the next entry.

After a successful save on a new record, I increment `bask.Code` and null out Title and Text. Changing `bask` won't refresh the boxes by itself, so I call `ReadValue()` on the first binding of `txtTemplate_ID`, `txtTitle` and `txtText`. That assumes each box has exactly one binding, which I still need to confirm. A test should save two new templates in a row and check that there are two distinct rows with consecutive codes, and that the form shows the incremented code with empty title and text.